The shelving-strategy validation class still resolves its ValidateStrategyService through the old bare Service entry point and imports CYVIVO.Statuses, which it does not need. The rest of the codebase resolves services through AppRuntime.Service, and this class should follow that same convention.

The class exposes a settable `service` property whose default comes from Service.Resolve<ValidateStrategyService>(). Related code in other modules, such as the new criteria classes, the event listener and the daily-schedule controller, resolves through AppRuntime.Service.Resolve<...>(), and the event listener subscribes through AppRuntime.EventBus. So the old static accessor is probably being retired or moved under AppRuntime, and this file has to follow. I'm changing only the initializer to AppRuntime.Service.Resolve<ValidateStrategyService>(). The property stays settable, so callers or tests can still inject their own instance.

The CYVIVO.Statuses import looks unused here, so I'm dropping it. I still need to confirm the file compiles without it and that AppRuntime is reachable through the remaining usings, probably CYVIVO.Services or CYVIVO.Common. A test should check that a freshly constructed instance has a non-null `service` resolved from the container, and that validation against a strategy behaves exactly as before.